The web host never produces the environment variable manifest that /api/Schema/environment-manifest serves. Unless something else writes that file, the endpoint has nothing current to return after a restart. The host should write the manifest from its final configuration on every startup and log where it went, how many variables it lists and its version. If generation fails, the error should be logged and the host should still start. The same pass also needs voice proxy settings bound from configuration, a recognition hotword composer available for the Doubao voice path, and the telemetry registration moved to its renamed extension.

Today the module registers the version and environment info services as singletons, and the Doubao session manager and WebSocket handler. In the post-configure startup block it runs initializers such as the QuavaZo statistics one, each logging on success. No manifest service is registered, so the schema endpoint has no fresh file to serve. Telemetry is wired through AddPCodeBackendTelemetry, which now goes by AddCalsaBexBackendTelemetry, so that call has to follow the rename.

I'll register IEnvironmentVariableManifestGeneratorService as a singleton beside the other environment services and call it at the end of the startup block, right after the statistics initializer. By then the configuration is final, which is what the manifest has to reflect. I resolve it with GetService and not GetRequiredService, so a host that leaves it out just skips generation. Unlike the initializers before it, I wrap the call in its own try/catch and log the error with LogError. A broken manifest should only leave the endpoint stale, not stop the app from starting. On success I log OutputPath, VariableCount and ManifestVersion from the result. I still need to check that the generator returns those members.

For the voice side I add IDoubaoRecognitionHotwordComposer as a singleton next to the Doubao session manager. It lives as long as the session manager, so a singleton fits. I bind VoiceProxyOptions from configuration using its SectionName constant, and I should confirm the composer reads those options through IOptions. Tests should cover three things: startup still completes when the generator throws, a successful run writes a file at the reported path, and VoiceProxyOptions binds from its named section. I'll keep an eye on the order of the startup steps so manifest generation stays last and can't delay the earlier initializers.